When this transform runs with the direction set to ToDb, it turns HTML or RTF into plain text instead of turning plain text into formatted text. Plain-text values going to the database lose the formatting they should get. Both directions should turn plain text into HTML or RTF, as ToHtml selects.

Right now the method branches on parameter.Direction. For TransformUniDirection.ToDb it calls converter.TryConvertText with HTML or RTF as the source and PlainText as the target. For the other direction it goes from PlainText to HTML or RTF. The value reaching this transform is plain text either way, so the ToDb branch converts in the wrong direction. The formatted output is only produced when syncing away from the database.

I could flip the source and target inside the ToDb branch. That would just make both branches the same, so I drop the direction check and keep only the ToHtml choice: PlainText to Html when it is set, otherwise PlainText to Rtf. The converter stays in its using block, and the return value of TryConvertText is still ignored, as before. Other callers may rely on ToDb producing plain text, so that still needs a look. A test should check that, for both directions, plain input gives HTML when ToHtml is true and RTF when it is false.